The campaign outfits view under the missions UI does not fit the overlay flow the rest of the missions screens use. It opens through the general UI service, fetches rewards straight from the client API rather than through the missions manager, and its cancel button ends the view instead of closing it. It should open and close as an overlay and get its data from the missions layer.

Today the static entry point opens `UIMissionsOutfits` via `UIService.Get.Show` and then calls `BindCampaign`. `Bind` assigns `_cancel.clicked = OnCancelPress`, and `OnCancelPress` calls `Cancel()`. `BindCampaign` cancels `_asyncContext` and uses `Run` to await `ClientService.Get.GetAPI().GetCampaignCompleteRewards`. `OnDispose` calls `_asyncContext.Clear()`. I want the view to go through `Overlay`: open with `Overlay.Show<UIMissionsOutfits>()`, and have the cancel button call `Overlay.Hide<UIMissionsOutfits>()`. The view still sends no output value. I'll subscribe with `+=` so the view does not replace any other handler on `clicked`. Rewards will come from `MissionsManager.Instance.GetCampaignInfoAsync(campaignId)`, so the campaign data lives in the missions layer. I need to check that its result still has the shape the nft filter expects.

On dispose I'll use `Cancel()`, which `BindCampaign` already uses to drop an earlier request. It is probably the stronger guarantee that an in-flight request stops rather than only being forgotten. I also need to confirm that `Schedule` on the async context keeps the same cancel-then-start behaviour that `Run` had. Edge cases are a second `BindCampaign` arriving before the first response, disposal while a request is pending, and a null response. The null still goes straight to the provider, as the existing comment says. Tests should show that the view is visible before rewards arrive, that a slower first campaign cannot overwrite the cells, that disposing mid-request sets up no cells, and that pressing cancel hides the overlay.